Several problems in the PDF-to-other conversion form. When the output folder is a network share, the leading double backslash of the path is collapsed to one, so output goes to a wrong path. During a batch run, dropping in files or deleting rows can crash the background thread that waits for the rows to finish. Closing the form mid-run can do the same. A single-row conversion reports its end by whatever row is selected now, not by the row that was started. Queue counters can lose counts under concurrent updates, which stalls later jobs. All of these should be fixed.

When a row's output name is built, the code collapses doubled separators with a plain Replace of "\\" by "\". That fixes "D:\" plus a file name, but it also turns a network path like \\server\share\a.pdf into \server\share\a.pdf, which points somewhere else. The leading pair must survive while any later pair still collapses. A regular expression with a lookbehind that needs at least one character before the pair does this in one call. Trimming the prefix off, replacing, and putting it back would also work but is clumsier. This needs System.Text.RegularExpressions imported.

The batch watchers run on a worker thread. They sleep 100 ms, then walk GridFileList.Rows by index until no row's model is in ChangedState.Changing. That walk runs off the UI thread. A drop or a delete on the UI thread can change Rows.Count or shift the rows between the bound check and the index, so the watcher can throw. I will run the whole loop inside this.Invoke with a MethodInvoker. The list is then read on the thread that owns it, and no change can happen halfway through a pass. The lambda sets the captured success flag, and Invoke is synchronous, so the outer while loop sees the result. When the form has been closed, Invoke throws. I catch that and return, which ends the watcher instead of leaving it to fail on a disposed grid. I need this in both watcher loops in this form. The same loop exists in the other conversion forms, so they get the identical treatment.

The single-row path waits with GridFileList.SelectedItem.Tag. If the user clicks another row during the run, it watches the wrong model. If nothing is selected, SelectedItem is probably null and the access throws. The model of the row that was started is already held in qFile, so the loop should poll that instead. This is simpler than marshalling a read of the selection, and it is what the wait really means.

The queue counters such as QueueManager.PdfToOhterQueueCount act as a turnstile: QueueId is the row index, and each skipped, hidden or zero-page row bumps the counter to cover its gap. Row code on other threads bumps the same counters, for example when a row finished earlier skips conversion. A plain ++ is a read-modify-write, so two threads can lose an increment, and the job waiting for that index never starts. I will use Interlocked.Increment everywhere these counters are raised, including the wrong-password branch. That works only if the counters are fields, not properties. I still need to check QueueManager for that and for any other increment sites.

Related but outside this form: the progress handler in the row control updates its label and progress bar from the converting thread, so it should also go through Invoke. Other increments of PdfQueueCount and ToPdfQueueCount need the same atomic change. Those belong with this fix so the threading story is consistent.

For tests, I want to pin down the path handling. A network output folder must keep its leading double backslash. A drive-root folder like "D:\" must still yield "D:\a.pdf". A doubled separator in the middle must still collapse. On the behaviour side, dropping files and deleting rows during a batch must not crash, and closing the form mid-batch must end the watcher quietly. In a single-row conversion, changing or clearing the selection must still end the wait when that row finishes. A batch with hidden or zero-page rows mixed in must start every remaining job.